The repair tests name their cases and their class summary by the internal job codes J6, J7 and J8, for example J7_Ver2_FullPassOnce_BaseBalances_QueuedRequests and J6_ForcedCloseOptionEndsTheProgram. Those codes mean nothing to someone reading the test runner output or the file later, and they do not follow the way the other tests are named. The wanted outcome is that each test's name says only what it checks. The summary should describe the scope in words, including the forced-close case. That way failures are readable without knowing the job-number scheme.

The class summary says it covers the worker's data repair "(J6, J7, J8)" through RepairStart as each ProdCalcStart cycle calls it. Four test methods carry J-prefixes. J7 is on the version 2 full pass and on the brameza4js six-and-twenty stock check. J8 is on the version 3 full pass with office balances and points. J6 is on the forced-close option that ends the program. The rest of each name already describes the behaviour, so the prefix adds nothing but a code a reader has to look up. The summary also lists J6 as if it were data repair, but that test is really about the forced close.

I'll drop the prefixes so the names become Ver2_FullPassOnce_BaseBalances_QueuedRequests, Brameza4js_StockCheckAtSixAndTwenty, Ver3_FullPassWithOfficeBalancesAndPoints and ForcedCloseOptionEndsTheProgram. In the summary I'll say in words that the class covers the repair and its forced close. I'm leaving the test bodies alone. The J6 test still builds its database with identifiers like "repj6" and "rep_j6" passed to TestDb.Sh and TestDb.Open. Renaming those means touching the fixture account names, which is a separate concern with more risk, so I keep them.

Since only names change, behaviour stays identical, and the tests themselves pin down what they already do. I still need to check whether anything refers to the old method names, such as a test filter in a build script, a traits file, or docs listing cases by name. Those would probably need updating alongside. The other test files likely use the same J-prefixes and should get the same renaming so the suite stays consistent.